The command console can click a control but cannot hold one down and later let it go, so anything that acts while pressed can't be driven from a script. A player added with "join" also enters the room without a nick, unlike a real client, so names show up wrong in the match. Both should behave as in real play.

Right now the command handler offers "click NAME", which goes to GUI.Press or dfHost.Click, and "key KEY down|up" for keyboard input. There is nothing for the press and release of a dfControl. The "join" command only checks whether PhotonNetwork.AddRemotePlayer returns null and then drops the player. A real client's Matchmaker sets a "nick" custom property, and the new match tests set one when they join players. Players joined from the console arrive nameless, which probably shows up in scoreboards and kill messages.

I'll add "press NAME down|up" and parse it the way "key" is parsed: the first word is the control, and an absent second word or "down" means down. It calls dfHost.Press and prints the same "no shown, enabled control" message when that fails. For "join" I keep the returned player and set its "nick" to the given name, as a client does. The usage line needs the new command. A test should hold a control down and then release it, and a console-joined player should carry its nick.